Several source lines in MergeExecutionViewModel and related files run well past the line length the codebase tries to keep. They are hard to read in side-by-side diffs and narrow editors. They should be wrapped to fit without changing any behaviour.

In MergeExecutionViewModel, two statements are too long. The first is the property-changed handler's condition that checks RecordNo, IdentityInsert and HasIdentity before calling ShowObject. The second builds the per-item result text: "OK: ", then the row delta, then any new errors, each prefixed with "Error: ". Nothing is wrong with the logic. The lines are just too wide. I will break the condition before the last `||` operand. I will break the string concatenation before the `+` that appends the error text. That follows the leading-operator style the other files use for the same cleanup.

I could rewrite the logic, for example by pulling the property names into a set or using a helper for the result message. I won't, because this is a formatting-only pass and any semantic change should be reviewed on its own. The files use mixed indentation, tabs in some and spaces in others, so I keep each file's existing style. No new test is needed. The existing behaviour, ShowObject firing on those three properties and the exact result string, should stay the same, and a build plus the current tests should confirm it.